Lamps, inputs, valves and drivers are covered only at the element level. Nothing checks that they behave correctly when built and run through the engine program itself. That includes a driver attached to a connector, which should follow a value change sent at runtime. I want an end-to-end check of that path, so that regressions in how the program wires these parts are caught.

The existing engine tests use `Engine.Build`, `Settle`, `Iterate` and `Send` to check whole circuits through the real process. None of them puts a lamp-type part, an input, a valve and a driver in the same program. The element-level bench tests cover these parts' own logic. They do not cover how the program maps their part numbers, parameters and reported values, or how a runtime `changeval` reaches a driver.

I'll build a small circuit with two DC sources across a lamp-like part, an input and a valve on the same nodes, and a driver (type 16) pointing at parts 5 and 7. Part 7 is a high resistance on a separate node, and a second input (part 8) sits on that node. Using 1e7 ohms keeps any current there negligible. With 24 V across the lamp-like part, which has parameter 1, its reported current should be 0.0024 and its voltage 24. The input on the live nodes should read 1, and the valve's reported state should be 1. The input on the driven node should start at 0. After sending `changeval` to part 6 with 1.0 and settling, it should read 1. That last step is the part most likely to break: the driver has to reach its attached connector through the program, not just through the elements.